Two problems show up when the main menu window runs under Mono.

First, closing the menu is wrong. Under Mono, Application.Exit raises FormClosing a second time. The app then records more than one logout row for the user and may bring the login dialog back up. Closing should record exactly one logout, end the session, never show the login dialog, and return normally.

Second, the Indicadores panel tiles come out blank. Each label is shorter than one line of its font, and Mono does not draw a line that does not fit. Each tile should visibly show its "current/target" value.

Today, closing MenuFrm ends with Application.Exit. Under Mono that re-enters FormClosing, so the closing logic runs twice. As I understand it, that logic writes a logout row to TRP_CONNECTION_LOGS and may fall into the path that shows AppModule._LoginForm again. The result is duplicate "O" rows and possibly a login dialog left open, which can keep Close from returning. The fix has to make the closing work idempotent: once logout has happened and the session context is no longer authenticated, a second FormClosing must be a no-op. I prefer guarding on state over removing Application.Exit, because Windows behaviour should stay the same. Whether the guard checks ctx.IsAuthenticated or a flag on the form needs a look at how the login-switch path tells "change user" apart from "exit".

For the indicator tiles, CCLControlPanelIndicador puts its CCLPuntaje text into CCLLabelIndicador. The label's client height is probably fixed in the designer and is smaller than Font.Height under Mono's font metrics, so nothing is drawn. The label should be sized from its font, either through AutoSize or by setting its height to at least Font.Height. Hard-coding a larger pixel value would break again with different fonts.

I will pin both fixes down with tests in SWMainTests. The first test installs a LoginFrm whose Shown handler flags that it appeared and sets DialogResult to OK, so a regression cannot hang the test. It then shows and closes a MenuFrm and asserts three things: the context is no longer authenticated, the dialog never appeared, and exactly one logout row exists for admin.

The second test invokes the non-public InitializeControlPanelIndicadores through reflection and finds the tiles under pnlDetalleIndicadores. It checks the seed's two values and asserts that each label's ClientSize.Height is at least its Font.Height. The expected strings are built from decimal literals so they match the current culture's formatting.